In the preset layout, the footer host is configured before its inner table panel ("presetFooterTablePanel") is created. Whatever that configuration applies therefore misses the panel. Both places that build the footer should configure the host only after its content exists, so the footer looks and behaves consistently.

In both footer-building paths of PresetLayout, the code sets Padding, CausesValidation and TabIndex on footer. It then calls ConfigureFooterHost(footer) and only afterwards creates the inner panel with Content(footer, "presetFooterTablePanel", 0). That panel is then docked to the top and made auto-sizing with GrowAndShrink. If ConfigureFooterHost walks the host's children, or sets something that depends on them (sizing, colours, handlers), the order matters. Run first, it sees an empty host and the table panel never gets that treatment. I still need to look at what ConfigureFooterHost does to confirm which effect is missed.

The smallest fix is to move the call to just after Content returns, in both places, leaving the rest of the setup alone. I considered putting the call after the Dock and AutoSize settings instead. I'm keeping it right after creation so the later explicit settings on bottom still take precedence over anything the host configuration applies. A test should build each footer variant and check that the table panel carries whatever ConfigureFooterHost applies.